The upload buffer bound at root slot 2 of the graphics and compute root signatures is called `audioBuffer`, and its mapped pointer is `audioBufferPointer`. These names no longer match what the buffer holds. Each frame it receives a block of 16 floats: eight meters followed by eight DSP bands. The names are also easy to confuse with `audioConstantBuffer` and with the separate `audioBufferPtr` field. Please give the buffer and its pointer names that describe their DSP/HUD parameter contents. Every binding, the creation, the per-frame upload and the disposal should use the new names, with no change in rendering behaviour.

Right now the renderer creates a 256-byte upload resource (`cb3Size`), maps it once into `audioBufferPointer`, and binds it at root slot 2. It is bound in several places. One is the graphics path in this file, which appears twice. Others are the compute and graphics graph passes and the other `DX12Renderer` draw path. The per-frame HUD code copies exactly 16 floats into it with `Marshal.Copy`, and dispose releases it. Nothing here carries raw audio. The name is a leftover, and it sits right beside `audioConstantBuffer` at slot 0 and a field literally named `audioBufferPtr`. That makes it easy to write to or bind the wrong thing.

I'm doing a pure rename to `dspParamsBuffer` and `dspParamsPointer` rather than restructuring or merging buffers. The slot order, size and data layout all stay as they are, and the shaders keep reading the same register. That keeps the risk near zero. I'm deliberately leaving `audioBufferPtr` alone. It is a different field declared right after the `audioBuffer` field, and what it backs needs its own look before anyone renames it. Bundling that in here would muddy a mechanical change.

`DX12Renderer` is a partial class spread across files, and the `DXRenderer` namespace code shares the fields. So every reference has to move together: the field declarations, the mapped-pointer declaration list, the creation and map, each `SetGraphicsRootConstantBufferView(2, …)` and `SetComputeRootConstantBufferView(2, …)`, the `Marshal.Copy` target, and `Dispose`. A missed reference is a compile error rather than a silent bug, so the build itself is the main check. I should still search for any stray `audioBuffer` text in comments or logging. For testing, I want the HUD meters and DSP bands to render identically before and after. A debug-layer capture should also show slot 2 pointing at the same 256-byte resource in both the graphics and compute passes.